When placing a free symbol that has exactly one direction, the preview shown while moving the cursor sits on the outline, pushed out along that direction. But once the user clicks, the symbol is placed on the inner offset instead, so it lands somewhere different from what was shown. This is confusing and makes precise placement impossible. The placed point should match the previewed point in every case: with one direction it should land on the outline just as previewed, and with two or more directions it should stay on the inner offset as it does now.

Right now the point monitor lambda does two things. It computes the closest point on offsetPl to the cursor. Then, when directions.Count is 1, it casts a ray along that direction onto the outline and moves the point to one radius back inside from the hit nearest the cursor. That adjusted point feeds CreatePointShape for the preview. After GetPoint returns OK, insPt is simply offsetPl.GetClosestPointTo(ppr.Value, false). The ray step never runs for the committed point. The existing comment even admits that the placed point can differ from the preview. That is the bug.

The fix is to pull the one-direction adjustment out of the monitor into a local function of the current and original points, returning the adjusted point. The monitor calls it with the closest offset point and the raw or snapped cursor point. The commit path calls it with the closest offset point and ppr.Value. I prefer this to copying the ray logic into the commit branch, because two copies would drift apart again. Making the monitor store its last computed point and reusing that is also weaker: the monitor's orgPt uses ObjectSnappedPoint when PointComputed is true, so it may not match the final ppr.Value exactly. Recomputing from ppr.Value keeps the commit tied to the point GetPoint actually returned. With two or more directions the function just returns curPt unchanged, so that case behaves as before.

The ray logic probably reads the outline polyline. plFreeSymbol is currently disposed right after the monitor is removed, before the commit computation. So that dispose has to move below the commit block, next to offsetPl.Dispose(). Otherwise the shared helper would touch a disposed entity when it runs for the committed point. I also need to update the comments: the note about the preview differing goes away, and the note about offsetPl being disposed "just below" is no longer accurate.

Edge cases: the ray may miss the outline or hit it in several places. Whatever the existing code does there should carry over unchanged, since the body moves as is. A non-OK status still skips the helper entirely. A test should pin down that, for a single direction, the inserted point equals the point the preview would compute for the same picked point. It should also check that with two directions insPt is still the plain closest point on the offset, and that cancelling still disposes both polylines.